The menu code for switching profiles carries leftover indirection that makes it harder to read than it needs to be. The new-design branch builds the card background into a temporary and assigns it on the next statement. Each profile row copies its mark into a second, wider-typed local just to add it to the grid. Neither adds meaning. I want this code, and the similar spots elsewhere in the main window, tidied so each value is used directly. Menu behaviour, layout, styling and accessibility names must stay exactly as they are.

The line menu builds a card and, when NavigationPreferences.NewDesign is on, restyles it. It sets a vertical gradient background, an accent rim, a 20-unit corner radius and a two-part box shadow, and it re-tints the current row through Quiet.Look. The gradient goes into a local called newPaper, and the very next statement assigns it to card.Background. Nothing else reads newPaper, so the name only makes the reader look twice. LineRow has the same pattern. It creates mark with LineMark, paints it with PaintMark, and then declares Control lead=mark. The only later use of lead is grid.Children.Add(lead).

None of this is a defect. It is leftover indirection that lengthens two already dense lines. The rest of this sweep through the main window removes the same kind of noise: a cast on root.Classes, casts on hint.Children[0] and avatar.Child, the CancelEventArgs cast in the update window's Closing handler, a cast to Easing, and alias locals such as languageBox, navBox, tilt, accentSource and insertIndex. Keeping this file in line with those edits is the point.

My plan is to inline rather than restructure. I assign the Ui.Gradient result straight to card.Background. I pass mark directly to grid.Children.Add and drop lead. I could instead pull the new-design block into its own helper, or split that long line, but that would change more than the task asks and make the edit harder to review. Inlining keeps every other token on those lines identical, including the invariant X8 formatting of the glow colour that the comment relies on for culture-stable parsing.

Things I check before trusting it's behaviour-neutral. The static type of lead was Control while mark has whatever type LineMark returns. Grid.Children.Add takes a Control, so the implicit upcast happens at the call instead of at the declaration, and overload resolution cannot differ. The mark sets no Grid.Column, so it stays in column 0 of the "40,*,Auto" definition either way. The children still go in the order mark, texts, actions. I also search LineRow for any remaining use of lead, for instance in focus handling or automation code further down; the compiler will flag one if I miss it. For the background, the gradient is evaluated at the same point, before the rim and shadow are set, so ordering within the branch does not change.

Nothing outside this file needs to follow from these two edits. No member is renamed or exposed, and the Name "Profile-"+index, the "line-item" and "current" classes, and the automation name built from line.Name, LineHostLabel and label all stay untouched. I should still confirm that any usings left behind are still needed here, as I do for System.ComponentModel in the update window file.

A test should pin that nothing moved. With NewDesign on, the card's Background, BorderBrush, CornerRadius and BoxShadow should match the earlier values, and the shadow string should parse under a non-invariant culture. Each row's grid should hold the mark in column 0 followed by the texts and actions. The current row should keep its class and the ", active" suffix in its automation name.